The match server tests and the practice match tests each carry their own private copy of the same small helper. It builds the payload posted to the referee service's state endpoints: a dictionary with "mid" plus any extra key/value pairs. Keeping two identical copies means a fix or tweak has to be made twice and the copies can drift apart. I'd like a single shared way to build these payloads that both test classes use. Test behaviour and assertions should stay exactly as they are.

Right now MatchServerTests and PracticeMatchTests each declare a private static Mid(string mid, params (string k, string v)[] more). It creates a Dictionary<string, string> seeded with ["mid"] = mid and then writes each extra pair in. Every call to RefereeService.PostStateAsync in these tests uses it for the body. That covers /state, /withdraw, /highlight and /swap. The two bodies are character-for-character identical. That is the whole problem: copy-pasted test plumbing with no reason to differ.

The obvious home is TestEnv. Both classes already hold a TestEnv instance (_env) for config and disposal, and it already exposes a static utility, FreePort. I'll move Mid there as a public static method with the same signature and body, and give it a short doc comment. I considered making it an instance method on _env, or an extension or base class. It doesn't depend on any environment state, though, and static keeps the call sites simplest. A base class would be heavier than a four-line helper justifies. I'll keep the name Mid so the call sites read the same apart from the TestEnv. qualifier.

Every existing call needs to switch to TestEnv.Mid. In MatchServerTests that means the /state calls for "1003" and "999", the /withdraw, /highlight and /swap calls for "1003", and the /swap call for "1001". In PracticeMatchTests it means the "G1" calls, including those with ("status", "ongoing"), ("server_id", "p1") and ("status", "done"). I must not leave a stray Mid( call. Those calls would fail to compile once the private copies are gone, so the compiler catches any misses. Other test classes may have their own copy of this helper, which is worth a quick search. The behaviour is unchanged: when an extra pair uses the key "mid", it still overwrites the seed, just as before.

No new test is needed, since this is a pure refactor of test code. The existing assertions are the check. They cover the pending refusal before /state, the error for an unknown mid, swap moving scores and teams, withdraw undoing the swapped-side point, and highlight counts. They should all pass unchanged against TestEnv.Mid.